With several order panels open, dialogs raised from an advanced-functions window are sent to any registered receiver. They may show up in the wrong panel, or not at all if no receiver is registered. Each dialog should appear in the panel that opened the window. Separately, selecting or removing at an index equal to the order count should no longer pass the range check.

Today the panel view model sends an AdvancedFunctionsMessage carrying instrument, prices, providers, config and OrderSizes, but nothing that identifies the panel. The advanced-functions view model and the save-changes dialog then send MDialogMessage on the messenger's default channel. With more than one panel, I can't control which one shows the box. With none registered, nothing is shown. The panel already has an InternalId that it receives dialogs on. So the message will carry InternalId as a property, the message itself will be sent on that token, and the receiving view model will store it and use it as the token for every MDialogMessage send. I prefer this to a shared static channel because that would still broadcast to every panel. Whoever registers for AdvancedFunctionsMessage probably has to register on the same token, and I need to check that.

While I'm there, OnSelectionChanged and the removal path use index <= orders.Count(). An index equal to Count passes that check, and the orders[index] lookup then throws. Both become <. Tests should cover two things. First, with two panels registered, a dialog goes only to the originating InternalId. Second, an index of Count is ignored.